In the user-config combo dialog under ValueOnly editing, pressing OK after typing free text can return a stale value. If the dialog already held a selected value, that old value comes back instead of what the user typed. Typed text should win when it matches no choice.

Today OnOK walks Choices and takes the Value of the first choice whose Name equals cmbUserData.Text. With no match, SelectedChoiceValue keeps whatever it held before. Under ValueOnly, the typed text is only used when the result is empty. So if the caller preset SelectedChoiceValue, for example to "b", and the user types "free 2", the result is still "b". The free-text path never fires. The cause is that the fallback tests for emptiness on a field that was never cleared.

I will clear SelectedChoiceValue at the start of OnOK, but only when CanEdit is EditType.ValueOnly. Clearing it for every mode would break the documented rule that a non-matching entry keeps the earlier value in other modes. A typed name that matches a choice still yields that choice's Value. I will update the summary comment to say that under ValueOnly the result starts empty.

A test should build the dialog with two choices, ValueOnly and a preset "b". It should type "free 2", click btnOK, and assert that SelectedChoiceValue is "free 2".